QR orders are sometimes saved twice at the POS. When a poll saves at least one row for a table but setting that table's status to 3 then fails, the items are never marked handled at the QR service. The next poll brings them back and the rows already saved are inserted again. Once any row of a table is saved, the table's items should be marked handled, so saved rows never return. The order alert sound should still play only when the status change went through. The sound player should also be released after each alert.

In the polling loop, each table's pending items are inserted one by one, and siparisEklenenSayisi counts the inserts that returned a positive result. When that count is above zero, the code sets frMasa.DurumId to 3 for the table through VT.Exec and keeps the result in duyKaydi. Everything after that is inside the duyKaydi branch: building the comma-separated id list from hazirlananList, calling Bey/UpdateSepet, and playing the "siparis" sound. So a failed status update leaves the rows saved locally, but the service still treats the items as pending. The next poll delivers them again, and they are inserted a second time next to the copies already in the database. The comment above the block even describes this.

The cause is that two separate things are tied together. Whether the items are handled depends on whether rows were saved. Whether the alert plays depends on whether the table status changed. I plan to make the UpdateSepet call depend only on siparisEklenenSayisi being above zero, and to leave only the SesCal call behind duyKaydi. I still run the status update first, so its result is known before the sound decision. Another option is to retry the status update before marking. That adds a loop and does not remove the duplicate risk if the retries also fail, so I am not taking it. The case with no saved row stays as it is: nothing is marked, and the items come back on the next poll. All ids in hazirlananList are still marked, including items whose insert failed. That matches the existing comment, and I am not changing that rule here. The comment block needs rewriting to describe the new rule.

Some edge cases stay open. The result of the UpdateSepet REST call goes into cekenler and is never checked. If that call fails, the items return anyway, and this change does nothing about it. That needs a separate look. A table whose status update fails now has saved orders but no status 3 and no alert, so staff get no signal for it until something else updates the table. That is the trade-off for avoiding duplicate rows.

In SesCal, the SoundPlayer is created and never disposed. I am wrapping it in a using block and moving the return true inside it. The repeat loop, the Thread.Sleep spacing and the catch path stay the same. Play is asynchronous, so I want to check that disposing the player right after a single Play does not cut that one alert short. In the multi-alert path with an interval set, the sleep follows every play, including the last, so the player is still alive while those alerts play.

A test should make the status update fail while at least one insert succeeds. It should then assert that UpdateSepet is called with every id of the table and that no sound is played. A second test has the status update succeed and checks that both the marking and the sound happen. A third has every insert fail and checks that UpdateSepet is never called. The most important check is that the same items, polled twice after a failed status update, produce only one set of rows.